The main window code names its collections in ways that hide what they are for. In the new-game handler, the image and shape collection/index pairs are called uiCi and shCi. In the saved-games list and in the cover-tap check, the mask collection is just ci2. Anyone reading this has to trace each variable back to where it is assigned to tell the image source from the shape or mask source, and that pairing is exactly where mistakes are easy. The names should say what each variable holds, and behaviour must stay exactly as it is.

The code has three places that juggle two collections at once. The new-game handler reads the image collection and the shape collection from GamePrefs. If the image collection has a shape at the same index, it uses that collection as the shape source. It then builds a SavedGame, adding one to each zero-based index. The loop over savedGames looks up the image collection by imageNid and the mask collection by maskNid, then creates a portrait or landscape overlay. OnCoverTap looks up both collections and plays "failed" if either is missing, not downloaded, or has too few images for the saved index.

There is no functional bug to fix. The problem is the naming. uiCi suggests something about the UI, when it is really the image collection plus its index. shCi is a cramped abbreviation. ci2 says only that it is a second collection. In a line like SavedGame(uiCi.Key, uiCi.Value + 1, shCi.Key, shCi.Value + 1, 0), it is hard to check that the image and shape arguments are in the right slots. The same goes for the long OnCoverTap condition that tests imagesCount and isDownloaded on both collections.

My plan is to rename uiCi to imageCi and shCi to shapeCi in the handler, and ci2 to maskCi in both the loop and OnCoverTap. I'm keeping ci as the name for the image collection. It is used widely and is unambiguous once the other variable has a descriptive name, so renaming it would only add churn. I'm not introducing a small struct or helper to bundle the collection with its index. The KeyValuePair is what GamePrefs returns, and changing that reaches beyond this file. Renames are local and carry no risk.

The edge cases to watch are purely mechanical. Every use must be updated: the shape-override assignment, the +1 conversions, both CreateOverlay calls, and the out parameter in TryGetValue. The short-circuit order in OnCoverTap must stay the same, so maskCi is only dereferenced after both lookups succeed. The override rule and the index conversion stay untouched.

The same readability pass is happening elsewhere, with clearer local names in BundlesWindow and GameMisc and a better-named field in GamePrefs. Those are independent of this file. No test should change, because nothing observable changes. If anything, a test could confirm that a new game started from prefs still produces a SavedGame whose image and mask indices are the prefs values plus one. It could also confirm that tapping a cover for an undownloaded or out-of-range mask collection still refuses to open.